The HTML-to-BBCode conversion mishandles some ordinary markup. With a style like "background-color: #ffffff; color: #ff0000", the text is coloured with the background colour. A colour declaration without a trailing semicolon fails. A tag that is never closed, such as <hr>, drops or breaks the text after it. All three cases should convert correctly.

In the style handling, `styleInfo.IndexOf("color:")` finds the first match, and "background-color:" contains that text, so the background colour wins whenever it comes first. I'll skip any match whose preceding character is '-' and search again from just after it. That keeps the current plain substring search and only rejects prefixed properties. `GetStyleValue` ends the value at `IndexOf(";")`, which is -1 when the last entry has no semicolon, so `Substring` gets a negative length. It should fall back to the closing quote, then to the end of the string.

For tag extraction, when `closeStartIndex` is -1 the code still slices `postText` and `inText` with that index. Instead, an unclosed tag should yield empty inner text, and `postText` should start at `inTextIndex` so parsing continues.

Tests: background-color plus an unterminated colour gives "[ff0000]red[-]", and "a<hr>b" gives "ab". The existing list, style and formatting assertions must keep passing.